Mod notes from the catalogue XML come out as -1 on machines whose culture uses a decimal point, because parsing assumes a comma. Separately, repeated catalogue fetches from the same site can stall because the download response is never closed. Notes should parse everywhere, and successive requests should work.

Right now the "note" case swaps "." for "," and then calls Convert.ToDouble under the current culture. That only works where the decimal separator is a comma. Under a culture that uses a point, "3.5" turns into "3,5", which either fails to parse (so the catch sets the note to -1) or reads the comma as a group separator and gives a wrong value. The XML always writes a point, so I'll parse the trimmed value with CultureInfo.InvariantCulture and drop the replace. I won't add any culture-specific handling. The catch stays, so a malformed note still ends up as -1.

After the switch, mod_downloaded is never closed before the method returns tmod.Count. An open response keeps its connection held, and later requests to the same host can probably block. So I'll close it before returning. A test should check that a note like "3.5" parses to 3.5 under any culture, and that the catalogue can be fetched twice in a row.